The plugin's registration info advertises the device-manager feature in the network-manager slot. The template cleanup also misbehaves: after one LonMark object matches, later objects count as matched too, and a template's removal depends on an unrelated collection instead of its own component apps. Registration and template pruning should be correct.

In the PluginInfo initializer, the argument commented "Network manager" passes Feature.DeviceManager, a copy-paste slip, so it should be Feature.NetworkManager. In the template cleanup, bfound is cleared once before the loop over objectcoll. Once any LonMark object sets it, every later object starts out "found" and skips the check on its component apps. The reset belongs inside the per-object loop so each ILcaLonMarkObject is judged on its own.

The removal test then checks appscoll.Count. That variable probably still holds whatever collection an earlier step left in it, not this template's component apps. So a template can be kept or dropped wrongly. I'll query template.ComponentApps (cast to ILcaComponentApps) directly rather than relying on leftover state, and keep the AppDevices.Count check. A test should use a template whose first object matches and whose second does not, and a template with no component apps and no devices, which must be removed.